In the two methods that send uniform area loads to SAP, one through SetLoadUniform and one through SetLoadUniformToFrame, the local string that holds the coordinate system argument is called `scmt`. That name does not say what the string is, and it does not match the parameter it fills in the SAP call. Anyone reading these methods has to work out from the call site that it holds a coordinate system name ("SELF" or "UNIFORM_LOCAL"). I want the variable named so its purpose is obvious, in both places alike, with no change in behaviour.

Both methods follow the same steps. They scale mLoad by the force and length factors and look up the load pattern name for _CaseId. Then they pick a direction code from mAxisRef, mProjected and mDir. Local axes give 1–3, projected global directions give 7–9, and plain global directions give 4–6. A string starts as "SELF" and becomes "UNIFORM_LOCAL" on the local-axis branch. It is passed as the coordinate system argument to SAP, just before StructObj.mItemTypeObjects. The frame variant also passes a distribution code, 2 when mTransformLoadSystem is true and 1 otherwise. Nothing about this logic is wrong. The only issue is that `scmt` is an unclear name for what is really a coordinate system name.

I am renaming it to `csys`. That is short, it matches the idea of a coordinate system, and it fits the short style of the neighbouring locals `cst` and `dir`. A longer name such as `coordinateSystem` would also work, but `csys` keeps the dense one-line direction assignments readable. I am applying the same name in both methods. They are near copies of each other, and keeping them identical makes any later merge of the two easier. I am not restructuring the direction logic or pulling it into a shared helper. That would go beyond a naming fix and carry more risk of changing how the code behaves.

Each rename touches three places: the declaration, the assignment inside the LOCAL branch, and the argument in the SAP call. Since the variable is local, nothing outside the method depends on its name. No other code changes are needed. The comments already describe the direction codes and the distribution code, and they do not mention the old name.

Behaviour stays the same, so existing tests should pass as they are. The useful checks are that SetLoadUniform and SetLoadUniformToFrame still get "SELF" for global and projected directions and "UNIFORM_LOCAL" for local ones. The direction codes and the distribution code should also come through unchanged. Getting the project to compile is most of the proof here.